The template dialog has a name box plus "新建" and "删除" buttons, so anyone choosing a table template can also create one or wipe one out. Deleting cannot be undone and also drops the template's input and output field definitions. The dialog should only let users pick an existing template, define its fields, and confirm or exit, with no way to create or delete templates from here.

Today btnAdd_Click trims txtName, refuses duplicates with "名称重复", inserts a TabName row, sets `text` so the new row gets selected, and reloads. btnDelete_Click asks for confirmation, then deletes the template's InputTable and OutputTable rows by TabID and finally its TabName row. I'm dropping both handlers rather than hiding the buttons, so no dead path is left that can still write to the standard database. `text` and `standard` are probably still used by LoadTemplates and the field editor, so I keep them and will check for other callers. In the designer, txtName, btnAdd and btnDelete go away. btnField moves up to y=22 with TabIndex 1, btnOK moves to y=58, and the controls below are renumbered so the button column has no gap.

The test NewTemplateIsAddedOnceAndDeletedWithItsFields no longer has controls to drive, so it goes. The fixture now clears TabName before seeding its own rows. That is probably because Table.sql leaves rows there, and without the add/delete test the others rely on exactly the seeded BOM and Parts templates. The remaining tests should still show that the list loads those templates and that filtering and selection work.